The transactions form, and the shared helpers it relies on, use names that say nothing about their purpose. Private fields are called `frm` and `mp`. Helper calls such as `ValueConverter.aopd` and `aopc`, settings such as `AppSettings.aogw`, `aoha` and `aohf`, and the action key `ActionKeys.amki` give no hint of what they do. That makes paging, rounding and permission logic hard to review and easy to misuse. Please give these members descriptive names across the whole project. Runtime behaviour, queries, rounding and paging results must stay exactly as they are today.

Today the form keeps a `PermissionChecker` in a field called `frm` and a `GridContextMenu` in a field called `mp`. Neither name says what the object is. `frm` reads like a form reference, which is misleading in a form class. Setup calls `ValueConverter.aopd` on the grid views `gvSale` and `gvOrder`. `initUI` calls `ValueConverter.aopc` on panels and buttons such as `panelBottom`, `cmdNext` and `btnClose`. Paging divides by `AppSettings.aogw` and multiplies by it for the query offset. The bill query embeds `AppSettings.aoha` several times. The open-balance loop rounds with `AppSettings.aohf`. The settlement dialog is opened with `ActionKeys.amki`. The code works, but every one of these names needs a lookup, and what they mean is unclear from the call site.

The need is readability, not a fault. I read each name from how it is used. `aopd` is applied to grid views and editor repositories, so I call it `ApplyEditorLook`. `aopc` is applied to buttons and their panels, so it becomes `ApplyButtonLook`. `aogw` is plainly the page size, as the ceiling-division comment shows, so it becomes `RecordPageSize`. `aoha` is the precision used when totals are rounded, and the ledger form uses it in `Math.Round(total, ...)`, so it becomes `TotalRoundingDecimals`. `aohf` rounds outstanding balances, so it becomes `AmountRoundingDecimals`. `amki` starts the settlement entry, so it becomes `SettlementEntry`. The two private fields become `permissionChecker` and `gridMenu`.

One option is to add well-named forwarding members and leave the old ones in place, perhaps marked obsolete. I prefer a straight rename. All callers are inside this project, and two names for one setting would invite people to keep using the old one. The private fields are local to the form, so renaming them has no reach outside it.

The catch is that `ValueConverter`, `AppSettings` and `ActionKeys` are shared. Every call site has to move in the same change or the build breaks. Other forms, such as the ledger form, the record list form and the page list form, call `aopc` and `aopd` heavily. Those forms also use other unclear members, such as `aolr`, `aope`, `aoop`, `arqd`, the `amkm`/`amkn`/`amko`-style action keys and the `afys`-style document types. It makes sense to rename those in the same pass. I also have to update prose that refers to old names, such as the comment above the balance loop that mentions `AppSettings.aohf`. A plain search for each old identifier, including inside comments, should come back empty afterwards.

Edge cases are about keeping values, not adding logic. The page-count branch must still test `allrecord % RecordPageSize == 0` and add one page otherwise. The query offset must still be `currentPage * RecordPageSize`. The rounding in the balance check must still compare against `decimal.Zero` after rounding. The permission check must keep its early return. The `StringTable.ains` arguments stay untouched. I don't read or change them.

For verification, the build is the first check, because any missed call site fails to compile. Beyond that, a test should pin the paging arithmetic from the comment. With 45 records and a page size of 20 there should be 3 pages, and with 40 records there should be 2. The offset for the third page should be 40. A second check should confirm that a balance smaller than the rounding precision still doesn't count as owing. Neither result should differ from before.